The element-type enumeration DT is referred to under many different spellings across the file-system code. This class uses DOUBLE, INT, CHAR and BOX. Neighbouring code uses BOOL, FLOAT, ARB, APLINT, APLFLT, APLAV, B1, I4, F8, Nested, Text and others. That makes the type checks hard to read and keep in line, and it ties the code to names that should be settled once. Every check and constructor here should use the one agreed set of type names, and the legacy file functions should behave exactly as they do today.

In this class, DT appears in a handful of places. The file-history function builds a 3 by 9 double result. One result helper falls back to an empty int vector. The access-matrix reader returns either a 0 by c int matrix or an r by c int matrix. The component-info function builds a 10-element double vector. The access-matrix setter clones the int array when the left argument is boxed. The library-search path sends anything that is not char, int or boxed to FileLib.LibPath. A second result helper near the end also falls back to an empty int vector. All of these use the upper-case spellings DOUBLE, INT, CHAR and BOX. The related code I'm working through uses yet other spellings for the same ideas, and the settled names are Bool, Int, Double, Char, Aval, Zc and String.

The job here is a pure rename, so each reference maps to its settled name. DOUBLE becomes Double, INT becomes Int and CHAR becomes Char. BOX is the one that needs care: it means a nested array of Aval items, so it maps to Aval, the same name the other code now uses for nested data. I keep the comment about cloning a boxed argument, because the meaning hasn't changed. I don't add an alias layer or keep the old names as synonyms. That would leave the mix in place and defeat the point of having one vocabulary. For the same reason I leave the library-search logic alone: the same three categories are still excluded, and I just spell them the new way.

There are a few things to watch. If any old name was a loose synonym, such as FLOAT versus APLFLT, or CHAR versus a separate text type, a wrong mapping would quietly change which branch runs. In this class only CHAR and BOX carry that risk, so I check that Char and Aval are the intended members. The other files around the enum and its remaining users also need the same treatment, and the build will reveal any reference I missed.

Tests should confirm that behaviour is unchanged. File history should still return a 3 by 9 double matrix. Component info should still return a 10-element double vector. Reading an empty access matrix should still give an int matrix of shape 0 by c. The empty fallback result should stay an int vector of length 0. Setting an access matrix from a nested left argument should not change the caller's data. Library search should still route char, int and nested arguments down the nested-vector path and everything else to LibPath.